The cost-period entity logic no longer matches the enumerations it has to build against. Those enumerations now use different type and member names for cost-post types, year types, frequency types, amount types, report year types and calculation result types, so the entity code does not build and the data layer cannot be tested on a copy of an empty ramingen file. Separately, the yearly cashflow totals leave the amount at the start-of-aftercare price level untouched, so it stays zero. Both must be fixed without changing calculation results.

This part of the cost-period entity refers to enumeration members everywhere: which year is the first and last expenditure, validation of amount, frequency, start year and end year, the per-occurrence amount, periodicity, start and end texts for reports, the result text, and the share of the project total. Every reference uses the old names: enmKostenPostType with EI_post and NCW_Aanpassing, enmJaarType with Nazorgjaar, Kalenderjaar and Eeuwig, enmFreqType with EénmaligAanvang, XMaalPerJaar and MaalPerXJaarBeginend, and so on. The enumerations now spell these differently, so the file does not build. I want a rename that keeps the meaning and changes nothing in behaviour.

The renames need care because several names do not match one-to-one by spelling. EI_post, the post type that always counts as valid and is treated as never ending, becomes aggregatiePost. NCW_Aanpassing becomes ncwPost. Eeuwig becomes eeuwigdurend. For frequency, XMaalPerJaar becomes keerperjaar and MaalPerXJaarBeginend becomes jaarperkeer; the 1/X periodicity and the positive-count check must follow the right member. Amount types matter most. RelatiefBedrag becomes alsPerc, still the percentage-of-euro formula. BedragPPeenheid becomes pereenheid, quantity times price. PrijsPPeenheid, which only needs BedragEuro and returns it as is, becomes vastbedrag. On the report side, Fasenummernummer becomes conformInvoer and Jaar becomes zowelNazJrAlsKalJr, which still throws NotImplementedException. enmNCWcalcResultType.OK becomes calculatieSuccesvol. I keep every switch, the 500 limit and the "∞" text as they are. Only identifiers change. I would rather match each member by how the code uses it than by its spelling.

There is also one real bug. GetCashflowTotaal adds the per-year amounts from inc2 into the running totals the caller passes by ref. It updates jaarBedragPPinvoer, jaarBedragPPjaarVanUitgave and aantalKeer, but not jaarBedragPPjaarAanvangNazorg, and the doc comment says that parameter is never changed. The caller passes it by ref for a reason, and inc2 probably has a JaarBedragPPaanvangNazorg value that just goes unused. So the total at the start-of-aftercare price level stays at whatever the caller began with. I add inc2's value like the others and fix the comment. The method still returns false early when inc2 is missing, so nothing gets added in that case.

Some comments still mention EI_post, NCW_Aanpassing and Eeuwig by their old names. They are readable as descriptions, but updating them would help later readers. That is optional and does not affect the build. Other files in the data layer that use these enumerations probably need the same renames, and I need to check them before the assembly builds.

Edge cases to keep: a phased one-off cost still takes its last year from its first expenditure year. An aggregation post still runs from aftercare year 1 to never ending. An unphased never-ending period must not read Eindjaar.Value. ValideerEindJaar still returns true early for eeuwigdurend. The periodicity of a one-off cost stays 500. A jaarperkeer frequency with no value still gives infinity.

A test on a copy of the empty ramingen file should build a raming with phases, a subgroup, and phased, unphased, aggregation and NCW posts. It should save the raming and then check three things. First, aggregation and NCW posts pass every Valideer method. Second, the per-occurrence amount is correct for each amount type. Third, the first and last aftercare years are right for calendar, aftercare and never-ending inputs. It should also call GetCashflowTotaal twice in a row and check that jaarBedragPPjaarAanvangNazorg builds up like the other totals. Because DbUtils is static, these tests must run in one collection and not in parallel.